The chocolate and monster board-edge tests also check a corner case: a piece in the corner below a block must spread or move into its one open cell in row 0, at [7,0]. These tests should stop holding the engine to that corner behaviour and keep only their edge checks.

In the goal tests, the chocolate section plays a layout of "8,0,12,1;8,1,2,1". That puts chocolate at [8,0] with a type-2 panel at [8,1], and the test asserts that board[7,0] ends up as a ChocolatePanel. The rule test ChocolateAndMonsterAtTheBoardEdge does the same for a RandomMonsterPanel. It adds "8,0,15,1;8,1,2,1" to panelLayout and asserts the monster ends at [7,0] and not at [8,0]. Its comment describes this corner scenario alongside the plain top-row and right-edge one. Both places pin down the same corner outcome, so I drop the case from both together rather than leaving one test asserting what the other no longer does.

In the rule test I remove the two corner entries from panelLayout, the [7,0] assertion and the second half of the comment. I keep "4,8,12,1;8,4,15,1" and the checks that still apply: two chocolate panels, no monster left at [8,4], and Engine.Errors empty. In the goal test I remove only the corner comment, Play call and its assertion. The neighbouring cases about counts, moves and the chocolate that does not spread stay as they are. Those remaining assertions should still pass without the corner panels on the board. The panel counts probably change when two corner panels leave the layout, so the chocolate count of 2 needs a rerun to confirm.